The test clipboard fake in the result-command history tests throws NotSupportedException for plain text reads and writes. Editing tests that paste table cells from the clipboard, or read what was copied as text, therefore cannot run. The fake should support round-tripping Unicode text.

The fake clipboard keeps its contents in a `_formats` dictionary keyed by format. `SetDataObjectAsync` goes through that store, but `GetTextAsync` and `SetTextAsync` both throw NotSupportedException. The new editing tests paste cells into a table through the composed window's commands, so they probably need the clipboard to accept and hand back plain text. I am not wrapping text in a data object. I am mapping text onto the same store under `WindowsClipboardDataFormats.UnicodeText`. That way text set one way is visible the other way, as it would be on a real clipboard.

Setting text should replace the whole clipboard, like a real one does, so `SetTextAsync` clears `_formats` before writing. `GetTextAsync` returns null when nothing, or nothing stringy, sits under UnicodeText, which matches the nullable signature. `Flush` and `GetDataObjectAsync` still throw. A test should check two things: text set and then read comes back unchanged, and setting text discards any earlier formats.